Several test queries in the exchange tests still build literal values straight into their SQL text, for example the owner and confirm-send flag in the helper that records a request, and the user id in the check on SentBooks. Other queries in the same suites already pass their values as @p0, @p1 placeholders. The tests should follow one convention: every value is passed as a parameter, and no number is written inline in the SQL. This keeps the tests uniform and easier to read and change.

The Asked helper reads Developer1's waiting list with a constant query. That query has BookOwner = 1 and BookConfirmSend = 0 written into the SQL. The helper inserts a Requests row with ToUser fixed at 1 inline, while FromUser and BookID already go through @p0 and @p1. It then diffs the two snapshots to find the single new BookID. The SentBooks assertion in the later test also mixes the two styles: UserId = 5 is written inline and BookId is a parameter. Query and Exec already take positional arguments that map to @p0, @p1 and so on, so nothing new is needed.

I will make Waiting use @p0 and @p1 and pass 1 and 0 both times it is read. The Waiting string is reused for the before and after snapshots, so both calls must pass the same arguments, or the Single could match the wrong rows. In the insert, the placeholders get renumbered to @p0, @p1, @p2 with From, 1, BookID in that order. Getting that order wrong would silently swap the sender and the book. For SentBooks, 5 becomes @p0 and ID becomes @p1.

The other test classes, such as DataTests, StartTests and CatalogueTests, are being moved to the same style at the same time. Any remaining inline literals elsewhere in this file still need a look. Behaviour must not change. The existing assertions already pin it down: Asked must still return the one new waiting BookID and the Exec count of 1, and the SentBooks count of 1 must still hold. Passing tests are the check.